Cancelling an appointment from the cancel-appointment view misbehaves in two ways. When no patient is selected, the app goes back to the root page but still tries to cancel anyway. When the server rejects the cancellation or it fails, the user still sees the "cancelled successfully" popup. Both should stop: no patient should mean the flow ends, and a failed cancellation should show an error asking the user to try again later.

Today the handler casts the BindingContext to ScheduleAppointmentViewModel. If vm.currentPatient is null, it calls cancelAppointmentCancellation and pops to root. The existing comment admits that execution then falls through into the UUID check, so a delete can still fire after navigation has left the page. I am adding a return after the pop so that path stops there. For the real cancellation, the code awaits deleteAppointment and throws away its result, then always calls showPopUpCancelSuccessful. That is why a failed delete looks like a success to the user.

I am capturing the DefaultResponse that deleteAppointment returns. The success popup shows only when response?.Valid is true. Otherwise I push the shared Utils.PopUpPage modally, using the existing Error and CannotDoOperationTryAgainLater translations, so I add no new text. The null-conditional also covers a null response, which probably comes back when the request throws or times out. That is worth checking in deleteAppointment. HideLoading and cancelAppointmentCancellation still run on both paths, so the loader never stays stuck.

Tests should check four things:
- a null patient causes no delete call
- a valid response shows the success popup
- an invalid response shows the error popup
- a null response shows the error popup